Client and service settings should be kept as XML files in a folder the application chooses, and should load back exactly as saved. The old storage layer and configuration provider are being retired, so code that still imports them needs cleaning up for the project to keep building.

The settings are moving onto a base class that writes each stored member as an XML element. The file name and root element come from a class attribute in DalnoVan.Reflection.Serialization.Specific, and the folder comes from FilePathProvider. This file still imports DalnoVan.Reflection.Serialization.Storages, Storages.Specific, DalnoVan.Utils.ConfigurationProvider and DalnoVan.Common.Entities.WebAccount. Those namespaces are probably being emptied or dropped as part of the rework, so the imports are now dead and may break the build. I'll remove just those four. DalnoVan.Reflection.Settings and Serialization.Specific stay, because the new storage lives there.

Before removing them, I still need to check that nothing else in the file uses a type from those namespaces, especially anything from WebAccount, which isn't obviously part of the settings work. The build is the real check. Beyond that, the client settings round-trip tests should still pass when the engines point at a fresh temp folder.